When a tournament's matches have all been played, the fixtures screen fails to open on a real page. It can point past the last page, so no fixtures are shown. It should open on the page holding the last match. Mid-run, it should still open on the current match's page.

When the fixtures screen builds its tables, a loop deactivates every fixTable. The code then calls showCurrentTable(false) on whatever currentActiveTable was left from before. After that it sets currentActiveTable to getCurrentMatchIndex() divided by totalRowsPerTable and shows that page. Once every match is played, the current match index probably runs one past the last match. When totMatchs is a multiple of totalRowsPerTable, that division lands on a page that does not exist. The earlier hide call is redundant because the loop has already hidden everything. It is also risky, because a stale index from an earlier, larger run could point at a page the new table lacks.

I'll drop the hide call and clamp the index with Mathf.Min to totMatchs - 1 before dividing. A finished tournament then lands on the page of its last match. Clamping the match index is better than clamping the page number, because it states the intent directly.

Tests should pin down two things. On a fixtures screen after the final match, exactly one page is active and it contains the last fixture. Mid-run, the page of the current match is the one shown.